Using the Ribbon in the example app has two problems. When it first loads, it does not reliably start with a tab selected. When the selected tab changes, the sliding selection indicator animates toward stale header positions instead of under the newly selected tab's header. The ribbon should always keep one tab selected, and the indicator should land under the right header after every click or arrow-key switch.

Right now the constructor leaves SelectionMode at whatever the base selecting control defaults to, so nothing guarantees a tab is always selected. Clicks and arrow keys can probably leave SelectedItem null or let it start unset. I'll set SelectionMode to AlwaysSelected in the constructor, before the rest of the setup runs. In OnPropertyChanged, a change to SelectedItemProperty calls AnimateTabSelectionIndicator right away. But the RibbonTabHeader controls pick up their selected state from their tabs only after this property change has finished. So the animation measures headers that still show the old selection. Coercing header state directly from here would tie the ribbon to header internals. Instead I'll post AnimateTabSelectionIndicator to Dispatcher.UIThread at DispatcherPriority.Loaded, which runs it after the headers have updated. That needs the Avalonia.Threading using.

The cost is that the animation now runs asynchronously. Rapid selection changes will post several calls, and each one simply re-reads the current state, so that should be harmless. The RibbonGroup popup-close handling is moving to a deferred post too, for a similar ordering reason. Headless tests should check three things: Home is selected at startup, clicking the Insert header selects it and hides Paste, and ArrowRight/ArrowLeft move between View and Home once pending dispatcher jobs have run.